Endless mode only ever throws spikes at the runners. The medium, hard and very hard tile pools are rows of spikes in different spacings, so the harder difficulties are not really different, and the mines and lasers from the normal levels never appear. The endless tiles also build their own spikes and helmets, which differ from the level versions (the spike has no draw-back speed, for example). I want mines in the medium and harder pools and lasers, with a switch on the path that turns them off, in the hard and very hard pools. All of these traps should behave exactly as they do in the levels.

Today the tile setup builds every spike and helmet itself. `Spikes` makes a trigger per x with a "Spike Sprite" child and a `SpikeKillOnContact` that gets no draw-back speed. `Helmet` repeats that pattern for the pickup. Both work out the lower floor of a `simpleDown` tile the same way: any x at or past `actualWidth / 2` sits `actualHeight` lower. Separately, the level builders make their own `Spike`, `Mine`, `Laser` and `Helmet`, and those are the versions players actually meet. So endless runs a second, slightly different copy of the same traps, and it has no mines or lasers at all.

I don't want to write endless copies of `Mine` and `Laser`. The laser is too involved for that: it has a parent with arcs, kill boxes, bolts, a switch, and a registration in the level's `MapContainer`. So I'll have the level builders return the object they make, and let the tile code adopt it. The level code places everything on a floor whose top is y 0, in world space. A tile is built while it stands at the origin, so I can reparent with `SetParent(tile.transform, true)` and world positions become tile-local. Then I shift the object down by `actualHeight` when it sits on the lower half of a down tile. One helper, `Place`, does that for spikes, mines, helmets and lasers, which also lets me drop the local `Sprite` helper. The antigravity sign is its only other user, so I'll inline it there.

Lasers go in whole. I pass 0 for x, so the laser group is never moved down. That means lasers belong only on flat tiles, and both laser tiles I add are flat. The switch is a deactivator with both arcs active, so touching the switch on the path turns the laser off. Switch at 12 and laser at 20 gives the runners room on a 40-wide tile. For the very hard "Laser Mines" tile, mines at 30 and 40 come after the laser. The mixed tiles need the down split handled correctly. On "Mined Drop" (40 wide), the mine at 10 stays up and the one at 30 goes down. On "Spiked Cliff" (50 wide), the spikes at 10–13 stay up and the mine at 36 drops 14.

I'm also removing the `LevelPickups.Build(Id)` call. Its comment says it registered the switch effects a laser loads. But calling a whole level's builder from endless probably lays that level's other pickups too. I still need to check that whatever the laser switch needs at runtime exists without it. `Laser` also calls `FindObjectOfType<MapContainer>()`, so the endless scene must already have a `MapContainer` before `Tiles` runs.

A few edge cases still need a look. Tiles are reused, and a laser that was switched off on one pass must be armed again when the tile comes back, the same way a reused tile gets its spikes back. Mines need the same treatment once they have gone off. I should confirm the tile's reset covers `MineTrap` and the laser's state, and not only `SpikeKillOnContact`. The helmet still has to end up in `tile.helmet` after being reparented. The level helmet is built at y 1, the same height the local one used.

For tests: an endless run should eventually lay a medium tile holding a `MineTrap`, and a hard tile holding a laser whose switch is registered in `MapContainer`. On a down tile, a mine past the middle should sit `actualHeight` below one before it. A laser should stop killing after the leader crosses its switch. The existing tile-reuse test still looks for `SpikeKillOnContact`, which should keep passing. A matching check for mines and lasers on a reused tile would pin down the reset.